The display websocket at api/display cannot be reached today, because its controller is not picked up as a controller. Clients need to connect to it. Once it is reachable, a client's close should get a proper close reply. Shared controller helpers must never become routable endpoints.

DisplayController is declared internal, so ASP.NET Core probably never discovers it, and its Websocket method is never routed. Making the controller public fixes discovery, but it also exposes every public method it inherits from SolvanoControllerBase. CheckToken, SolvanoOk and SolvanoForbidden are plain public methods with no attributes. Under the controller-level Route("api/display"), they would probably be treated as actions on the same path as Websocket, which gives ambiguous matches. Other controllers deriving from the base probably carry the same exposure. I am marking each helper with [NonAction] rather than making them protected. That keeps them callable from outside the class wherever something may rely on that, and it keeps every signature unchanged. The state guards mentioned in the summary still need a look, to confirm they are non-public or marked the same way.

In the websocket loop, a Close message is only read and discarded. The state then never reaches Closed by our side. I will answer a Close message with CloseAsync using NormalClosure.

Tests should pin down three things. A request to api/display reaches Websocket without an ambiguity error. None of the helpers is routable. A client-initiated close receives a normal close reply and ends the loop.